The outstanding-report forms and several utility screens still call the shared value-conversion helper by its old name, BrironexConvert. The helper is now exposed as SwilConvert, so these call sites no longer line up with it and the projects that use them will not build. Every conversion in these screens should go through SwilConvert and behave exactly as before. That covers report-type flags, location and party IDs, ageing checks, filter strings, export file names and e-mail lists. The rename is not meant to change any report result or screen behaviour.

In this report form, every place that turns a loosely typed value into a concrete one, apart from the TranAlias read in the row double-click, goes through a static helper called BrironexConvert. That includes ToChar for the report type and basis, ToInt64 for LocationID, PKID, FKSeriesID, AccID and FKPartyID, ToString for cboReportType.SelectedValue and the column and order strings, ToInt32 for the over-due days, ToBoolean for the outstanding-report index, and ToDecimal for the summed due amount. The calls are spread through the constructor, SetForm, the report-flag logic, the ValueArray restore path, the wsViewData call, the row double-click that opens a transaction, the ageing-period check, the print and reminder builders, and the two handlers that enable chkPrintPreviewReminder.

The helper is now called SwilConvert. The other files that change alongside this one already switch to that name: the sister outstanding form, the export utility, and the remarks/received grid. So the old name is probably gone and this file has to follow. Nothing about what the conversions do is meant to change. Only the class name at each call site changes.

I could add a type alias with a using directive, or a thin forwarding class under the old name. Either would keep this file untouched. But the companion files call SwilConvert directly, and keeping two names for one helper invites drift. A straight substitution keeps every file consistent and is easy to review. For each call I keep the method name and argument and change only the receiver.

The substitution has to be precise. The ribbon host types BrironexComboBoxHost, BrironexCheckBoxHost and BrironexTextBoxHost are separate types. They stay as they are, as do the casts in the tab-change handler. Only the conversion class is renamed. The comment above the LocationID assignment names the helper ("…then yields 0 for the all-locations case"), so I update it to say SwilConvert and keep it accurate. The filter strings in the print path and the "Sum(DueAmt)" compute keep their exact text. Only the conversion wrapped around the values changes, so the Select and Compute expressions are built the same way as before.

I still need to check the rest of the project for remaining BrironexConvert references. There are further files beyond the ones I have open, and the build should confirm none are left. I also need to check that SwilConvert actually offers every overload used here, namely ToChar, ToString, ToInt32, ToInt64, ToBoolean, ToDecimal and, in the sister form, ToDateTime. It should also handle null and DBNull the same way, since the ValueArray slots and the DataRow fields can hold either. If any overload's default differs, for example what ToInt64 returns for an empty string, the results would shift quietly, so that signature check matters more than the rename itself.

For testing, the main thing is that behaviour is unchanged. A saved view restored through ValueArray should produce the same ReportType, LocationID, Basisof, ColumnString and OrderString. Selecting "L" in cboReportType should still enable chkPrintPreviewReminder, and the other types should disable it. An ageing text with a period above 366 should still fail validation. Double-clicking a ledger row with a positive PKID should still open the transaction. The reminder message should still appear only when the summed due amount is above zero. A compile of the whole solution with no reference to the old helper name is the first check.